Right now, when a tracked mission finishes or an inbox mission is declined, it goes back into the pool of missions the inbox can offer, so the player gets the same missions over and over. Finished and declined missions should stay out of the inbox for good.

Right now, when a tracked mission reaches MissionState.FINISHED, the code looks up its index in missionPool by matching the first phase's description and adds that index back to validMissionIndices before nulling the slot. The decline path does the same with _mission after logging the analytics event, then clears inboxMissions[mission] and resets missionTimers[mission]. Because validMissionIndices is probably what the inbox draws from, these missions keep coming back. The fix is to drop the re-add in both places. The slot clearing, the timer reset and the "Declined" event stay as they are. I'm not switching to some kind of cooldown or a separate exclusion list, because the wanted behaviour is plain removal.

Edge cases: if the pool runs dry, the inbox may stop getting new missions. I need to check how the spawning code handles an empty validMissionIndices. I also need to confirm how saved state restores validMissionIndices, so missions that were already finished don't come back after a load. A test should finish one mission and decline another, then check that neither pool index is in validMissionIndices and neither shows up in the inbox again.